Several names in the player movement script say something other than what the values hold, which makes the code hard to follow and easy to misuse. Fields such as the sea, monster and walkable-area values read like ignore masks or flags, but they are single layer indices. A tile's group id is kept in a variable named like a child count. The angle between attack rays is named like a count. Vectors measured from the planet centre have unclear names. The wanted outcome is names that match their meaning, with movement, camera and attack behaviour exactly as it is today.

The script mixes two kinds of layer values. `ignoreMove` is a real bitmask, built by inverting shifted layer bits, and it is passed to `Physics.Raycast` as the layer mask. Next to it, `ignoreSea`, `ignoreMonster` and `CanWalk` come straight from `LayerMask.NameToLayer`. They are plain layer indices, and the sea and walkable-area ones are only compared against `gameObject.layer`. The "ignore" prefix makes them look like masks of the same kind as `ignoreMove`, so someone could pass one into a raycast and get wrong hits with no error. I want all three named as layers, in the same camelCase style.

The ground-follow block has the most confusing name. It reads `tile.groupId` into a local called `childCount` and then tests `childCount < m_cam.childCount`. At a glance that compares a child count with a child count, when it is really bounds-checking a group id against the camera's children before `GetChild`. Calling the local after the group id makes the bounds check read correctly. The same block lerps toward `hitInfo.point` into a variable named like a distance, even though it is the next position passed to `SetNextCamPos` and given to `transform.position`. The `_tile` prefix also does not fit the other locals.

In `SetNextCamPos` and the two camera-setup methods, `encue_cur_pos` and `encue_next` are unclear. Both are offsets from `Global.gameManager.spherePos`, and their cross product is the rotation axis. I will name them by what they are, the current and next point measured from the sphere centre. The roles must stay as they are: in one setup method the "next" vector comes from `m_cam.position`, and in the other from `m_NextCamPos`. `Vector3.Cross` is order-sensitive, so the argument order stays current-then-next everywhere, or the axis flips and so does `m_cam.right`. In the attack sweep, `raycount` is the degrees between rays, `cig` is the first `ICollected` hit, and the `Attack` parameter `IsCollected` looks like a bool. Those get names for an angle step, a target and a collected object.

I am keeping this to renames only. I could turn the layer fields into real masks and compare with bit tests, or drop the redundant `? true : false` when `m_IsSwimming` is set. Both would mix a behaviour-touching edit into work that should be provably neutral. I am also leaving wider-reaching names alone, such as `ItemCig`, `LastGroupid`, `m_Isslashing` and the serialized `run_eff`. A Unity serialized field rename can drop data saved in scenes or prefabs, and names other code uses would spread the change.

All the fields I rename are private and not marked `[SerializeField]`, so no saved data depends on them and only this class can refer to them. I still need to search the whole file for every use, especially of the monster layer field, which I only see being assigned. A missed reference is a compile error, not a silent bug, so the compiler will catch anything I skip. Locals in different methods can share names without clashing, since each lives in its own scope.

Nothing should behave differently, so checking means confirming behaviour did not change. The project must compile cleanly. In play mode, the hero should still swim over the Sea layer, snap to CanWalkArea surfaces, and change camera follow point with the slower lerp on entering a new tile group. The attack sweep should still pick the first hit from the right-hand side. If there is an edit-mode harness, a useful test would pin down that the sweep's step angle is unchanged for the default angles and count.